Under Mono, bringing a minimized MDI child back to Normal gives it the size and place of its minimized icon instead of its own. The cascade arrangement already works around this, but it keeps only the size. The paths that find an open form of a given type and activate it do not work around it at all, so those windows come back tiny or misplaced. Every path that restores a minimized child should return it to its real bounds, on Mono and on .NET alike.

Right now the cascade loop over MdiChildren saves form.Size before resetting WindowState when the child is minimized and Mono.Runtime is present, then writes that size back. The location is overwritten by the cascade anyway, so keeping only the size is enough there. The two lookup routines in MDIControl, one matching Type_FindForm and one wrapped in a try, set WindowState to Normal directly and get no workaround at all. Under Mono the form's own bounds are still in Bounds until the state changes, and the restore replaces them with the icon's. Those paths do not reposition the form afterwards, so the location has to be kept as well as the size.

Copying the size trick into each place would repeat the same Mono check three times and still lose the location. I'd rather add one public static helper in MDIControl. It captures frm.Bounds, sets Normal, and on Mono writes the whole Bounds back. The cascade calls it for minimized children and still sets Normal directly for maximized ones; its later Location assignment still wins. The Mono check can stay in the helper, because writing the same bounds back on .NET would probably do nothing, but there is no need to. A test on Mono should minimize a child, run each lookup and the cascade, and check that the restored size matches the pre-minimize size and that the lookup paths keep the location too.